Opening the lot number picker from an inventory requisition line can fail with a cast error. It happens when the row's FromLocation does not hold a boxed int, for example when it is empty or holds a lot reference string. Selecting a lot should always open the dialog.

SelectLotNumber currently passes the row's "FromLocation" value, unboxed with a hard (int) cast, as the second argument to FrmLotNumber.LoadData. That column is also where the chosen lot reference is written back, and the method's own doc comment warns that FromLocation must hold a boxed int before the dialog opens. So once a lot has been picked, the cell likely holds a string. On a fresh row it may be null or DBNull. In either case the unboxing throws before the dialog appears.

LoadData probably uses only the item code, though I should confirm that it ignores the id argument. If so, the simplest fix is to pass 0. I could instead guard the cast, or parse the cell value, but that keeps a meaningless dependency on a column holding something else. I'll also update the doc comment. A test should open the picker on rows whose FromLocation is null, DBNull or a string and check that no exception is thrown.